The shared control-element contract is being renamed across our controls, and TileGridControl has fallen behind. It still asks its host whether it is shown through the old query name and still exposes the old names for pressing and for reading its update depth. Hosts and sibling controls such as Widget3, MirrorControl and ScreenLayer are moving to the new contract. Until this control follows, it will not build against the updated interface, or it will drift from its siblings. After the change its behaviour must not differ in any way: drawing, hit testing and hit-target notifications keep working exactly as before.

TileGridControl gates almost everything on a visibility check of its host. IsShown casts host to IControlElement and returns parent.IsShown(). That result, together with updateDepth == 0, pressed and !initializing, decides whether a state or geometry change calls SetHitTarget on the host as an IClickable. Geometry changes such as location, width and height pass true. Content and state changes pass false. The same check also guards the hit-test paths, Draw and PaintCanvas. PaintCanvas clears needsRepaint only when the check passes.

The element contract is changing. The host's visibility query is now IsActive, which is what the sibling controls are switching to. ScreenLayer used to call IsVisible on its host, and MirrorControl and Widget3 called IsShown; all of them now call IsActive. The pressing entry point becomes Deactivate, and the update-depth accessor becomes GetKind. This control implements the same interfaces, so its own IsShown, Press and GetUpdateDepth have to take the new names. Otherwise it no longer matches the contract the host and callers expect. IsActive should keep delegating to the host, now through parent.IsActive().

I am renaming at the definitions and at every call site rather than keeping the old names as forwarding shims. With shims, the guard conditions inside this class would still read IsShown while the siblings read IsActive, and that is the inconsistency this work is meant to remove. There are many call sites: about a dozen SetHitTarget guards, three pointer handlers, Draw, PaintCanvas, and the pressed branch near the end that calls SetHitTarget only when the host check passes. Toggle and the boolean setter both call Press internally, so they must call Deactivate instead, or the class will not compile. Some of the new names read oddly against their bodies. Deactivate still sets pressed to true and marks needsRepaint, and GetKind still returns updateDepth. The reason for these names is unclear from the code, but I take them as the agreed contract and leave the bodies alone.

Nothing about the logic changes. The guard stays exactly updateDepth == 0, pressed, the host check and !initializing. The true/false argument to SetHitTarget stays tied to geometry versus content. The hit-test paths still require IsPressed() before the host check, and then IsDragging() and IsEnabled() before activating. The IsEnabled delegation to the host is untouched. Since IsActive asks the host directly, the host must implement the renamed member. The ScreenLayer change casts host to IControlElement and calls IsActive on it, which suggests the interface already declares it. I should still confirm that IControlElement and every concrete host declare IsActive.

Other code also needs to change. Any external caller of Press, IsShown or GetUpdateDepth on this control, or on the interfaces it implements, must switch to the new names. The other controls implementing the same interfaces need the same treatment, and Widget3 is already partway there. I still need to search the project for callers of the old names, including the hosts that implement IClickable and the code that drives update batching.

For tests, the main checks are that the project builds and that behaviour is identical. With a host whose IsActive returns false, a pressed control should not draw, should not report a hit, and should not call SetHitTarget when its location or size changes. With a host that returns true and no open update, a location change should call SetHitTarget with true, and a content change should call it with false. Calling Deactivate on an unpressed control should leave IsPressed true. GetKind should report the current update depth, and a test should show that it changes when an update opens and closes.